When reading the chosen Excel file fails during import (an unreadable file, an unexpected cell, or an error while opening the workbook), the wait form stays on screen and a background Excel process keeps running. The import should always dismiss the wait form and close Excel, whether the read succeeds or throws. That way the user is not stuck behind a spinner and stray Excel processes do not pile up.

Today the import handler calls Common.ShowWaitForm, then getDataFromExcel, then Common.CloseWaitForm, one after another. If getDataFromExcel throws, the close call never runs and the wait form is left open. Inside getDataFromExcel the same pattern holds. It creates an ApplicationClass, opens the workbook read-only and walks the sheets. Only at the very end does it call excelApp.Workbooks.Close() and excelApp.Quit(). Any exception while opening or reading skips both calls, so the Excel process stays alive.

The fix I want is try/finally in both places. Catching the exception here would change what callers see, so I won't. The caller's existing error handling, if any, still sees the same exception; only the cleanup is guaranteed. In getDataFromExcel the try starts right after excelApp is created. The finally still runs Workbooks.Close and Quit even if Open failed, and that is fine because closing an empty Workbooks collection should be harmless. I'm leaving the body's indentation alone to keep the change small.

One edge case: if Close itself throws inside the finally, it would mask the original error. I accept that. COM objects are not released explicitly, so the process may linger until GC, which is probably worth a look later. A test should feed a malformed file and check that the wait form closes and no EXCEL process remains.